Triggering a schedule a second time does not work. A schedule that has already run once cannot produce another schedule request, and a user who already owns one request cannot own a second. The model pairs each request one-to-one with its schedule and with its user, when a schedule should run many times and a user should fire many runs. Running a schedule twice with "run now" should queue two executions on the online server. Each should end Done with its own playback log, and each log should still list the offline server as unavailable.

The EF configuration for ScheduleRequest maps Schedule with HasOne(...).WithOne() and User with HasOne(...).WithOne().HasForeignKey<ScheduleRequest>(x => x.UserId). A one-to-one mapping probably makes EF put a unique index on the foreign key. Then the first request for a schedule, or the first request by a user, takes the only slot, and the next insert fails or replaces the first. Every run of a schedule creates a new ScheduleRequest, so both relationships are really many-to-one. I am changing both to WithMany(). For User that also means the generic HasForeignKey<ScheduleRequest> becomes the plain HasForeignKey(x => x.UserId). IsRequired and the cascade delete stay as they are. I am not adding a navigation collection on Schedule or User, because nothing needs one. A migration that drops the unique indexes probably has to follow, so I still need to check the migrations folder.

The host test for "run now" today fires the trigger once and calls Single() on the requests. That is exactly why the defect went unnoticed. I am making it fire the trigger twice and wait until RequestsAsync returns two requests. Both must target sched-online. I then set each one to DONE and poll schedulePlaybackLogList until it returns two items. Both statuses must be DONE, and every log must list sched-offline as unavailable. Asking for schedule { id } in the query also exercises the schedule navigation from each log.

Separately, I am adding domain tests for schedule validation: no trigger, a one-shot in the past, a daily trigger with a negative interval, a weekly trigger with no days, an active period that ends before it starts, and the same server added twice. Each case should be refused with its Portuguese message.